Two tests in the warehouse wrapper test class end with the same block of code. It checks that the warehouse library was really closed by pointing PMWAREHOUSE_DIR at a fresh empty "other" folder, reopening, and expecting no studies. The two copies can drift apart, and the reason for the check is written down in only one of them. The check should live in one place, and its purpose should be stated once.

Dispose_ClosesTheWarehouseAndASecondCallDoesNothing and the finalizer-based test both finish the same way. Each creates an "other" subfolder under m_sFolder, sets PMWAREHOUSE_DIR to it, opens a new WarehouseIf inside a using block, and asserts that GetStudies(2) is empty. The only explanation of why this proves the library was closed is a short inline comment in the Dispose test: the closed library reads the setting again at the next open. The finalizer test has the bare code and no comment. If one copy is changed later, for example a different folder name or a different query, the two tests would quietly start checking different things.

I'll move the block into a private helper, AssertTheWarehouseWasClosed, and give it a summary comment explaining the reasoning: after a close, a wrapper opened on an empty folder finds no strategies. Both tests will call it at the point where the duplicated block used to be, so what they do is unchanged. In the Dispose test, the double Dispose still happens first. In the other test, GC.Collect and WaitForPendingFinalizers still run first. I'm keeping the helper as an instance method because it needs m_sFolder. I'm not making it take parameters, since both callers use it the same way. The old inline comment goes away because the summary covers it. No new test is needed; the existing two tests already pin down the behaviour.